Starting a new game resolves the configured opening quest (`_newGameQuest`) through several different quest-lookup calls, depending on which screen or start mode the player uses. This screen alone has five start paths that all use the same older lookup, while the other character-creation screens each use their own. The opening quest should be resolved the same way on every new-game path. Then the saved current quest and the room the player enters always come from one consistent lookup, and no start mode can quietly pick up a different quest record from the others.

This screen has five separate new-game routines. Each one builds the hero, reads `_lvHeroCardsTag` for the hero's card group, and calls `Cfg_Quest.Inst.GetQuest(Cfg_Vals.Inst._newGameQuest)`. It stores the result in `SaveStore.CurrentQuest` through `StatCalculator.CreateQuestSave`. It then calls `GameFlow.EnterRoom` with `_newGameRoom`, `quest.GetScene()`, `quest.GetSpawn()`, a string argument, a flag, and a completion callback. The callbacks are `DestroySelfLate`, `HideOnCancel`, `OnCastGameReady`, `OnSaveGameReady` and `OnAimGameReady`, with the flag set to true or false per path. Apart from those per-path arguments, the five blocks are the same.

The problem is that the opening quest gets looked up in inconsistent ways across the codebase. Other new-game screens call `getQuest`, `get`, `get2` or `GetQuest` on `Cfg_Quest.Inst` for the same id. Those are all supposed to answer one question: which quest record is the configured new-game quest? `GetQuestByIdAlt` is the lookup I want every one of them to go through.

I'm making the smallest change here. I only swap the lookup call in each of the five routines. I'm not folding the five near-identical blocks into one helper, even though the duplication invites it. Each block passes a different string, flag and callback, and merging them would widen the change beyond the lookup. `CreateQuestSave`, `_newGameRoom`, and the per-path string, flag and callback all stay as they are. So do the room arguments taken from the quest, `GetScene()` and `GetSpawn()`, in this file. I'll only check that the quest object returned by the new lookup still provides them.

The edge case that worries me is a missing or misconfigured `_newGameQuest`. Every routine dereferences `quest` immediately, both in `CreateQuestSave` and in the `GetScene()`/`GetSpawn()` calls. So if the new lookup returns null where the old one threw, or the reverse, the failure shows up at a different point. I still need to check how `GetQuestByIdAlt` handles an unknown id, and whether it returns the same shared instance as the old lookup. `CreateQuestSave` probably copies the quest into the save, but the room arguments are read from the returned object itself.

Beyond this file, the other new-game screens need the same switch so that every path agrees. Once they're done, I need to search for any remaining callers of `GetQuest` and its variants, to decide whether those lookups can be retired. A test should run each of the five start routines with a known `_newGameQuest` and assert three things. `SaveStore.CurrentQuest` should reflect that quest's id. `EnterRoom` should receive `_newGameRoom` with the scene and spawn values from that same quest. Each path should still pass its own string, flag and callback. A second test with an unknown quest id should check that the failure is reported the same way on every path.